When the presentation sequence finishes and the animator reaches the "Unpresented" state, the animator is only disabled on some platforms, because of a console special case. This build has no console target, so that branch is dead. The animator should always be disabled once unpresented, keeping behaviour uniform and the code simpler.

Right now the loop polls `animator.GetCurrentAnimatorStateInfo(0).IsName("Unpresented")`. When that state is reached, it disables the animator only if `PlatformUtil.CurrentPlatform != Platform.Console`, and then it breaks. The comment explains that on console the animator was left enabled while the loop still ended. This version has no console platform, so the check is a leftover. It makes the code look as if there is platform-dependent behaviour when there is none. I'll drop the condition and set `animator.enabled = false` every time, keeping the `break`. I'll also keep a short comment saying the console exception is gone, so nobody goes looking for it. A messageCommands using directive is being added too; it is probably needed by surrounding code in this sequence.

The condition always evaluated to true here, so the change shouldn't alter runtime behaviour. I still need to check whether `Platform.Console` or `PlatformUtil` is referenced elsewhere and whether any of those uses should also be cleaned up. A test should confirm that after the state reaches "Unpresented", the loop exits and the animator is disabled.